The nested helper class inside ScrollRectEx, the sealed one that carries a PointerEventData and forwards IScrollHandler calls to native methods, does not declare the native field and method handles that its members rely on. Its static constructor and wrapper methods need somewhere to keep those handles, and right now that storage is missing. The project probably does not build as a result, and the scroll forwarding cannot reach the native side. The class should declare every handle it uses, matching the names used elsewhere in the class, so that it builds and binds the way its sibling helper classes do.

The nested class ObjectNPrivateSealedPoVoISVoISVoISVoISVoUnique opens directly with documented members. The first one forwards to a native method that the static constructor binds, according to its own summary. Those wrappers and the binding code read and write handles named in the usual style: NativeFieldInfoPtr_field_Public_PointerEventData_0, NativeMethodInfoPtr_Method_Public_Void_0, and a run of NativeMethodInfoPtr_Method_Internal_Void_IScrollHandler_PDM_N entries. The class does not declare any of them, so those references probably resolve to nothing and the file fails to compile. The same gap shows up in several sibling helpers across the project, for example the ones under VRCUiCursor, VRC_TriggerInternal and the UIWidgets list view. In a few other classes it is the static constructor and pointer constructor that are missing instead.

The cause is missing declarations, not wrong logic. I am adding one private static readonly IntPtr per handle at the top of the nested class, in the same form the sibling classes use. That means one field handle for the PointerEventData field, the public void method handle, and the IScrollHandler PDM handles numbered 0 through 24. I keep them readonly because they should only be assigned once, in the static constructor, after the native class pointer is resolved. I could move the handles to the outer ScrollRectEx class or make them instance fields, and the existing code points away from both. Each nested class binds its own class pointer through Il2CppClassPointerStore and looks its members up on that pointer, so the handles belong to the nested type. They are shared across instances, so they must be static.

The declaration order does not have to follow the numbers. After the field handle, I list 19 through 24, then 0, then the public void handle, then 1 through 18. None of the fields has an initializer, so order does not matter at runtime, and I mirror the order the binding code probably uses so a reader can match them up. What does matter is that every name matches the references character for character. A single mismatch in a PDM number is still a compile error, or a handle that nothing assigns. Because the fields are readonly, I also need to confirm that nothing outside this class's static constructor assigns them. If something does, it has to be moved into the constructor.

Beyond this class, I still need to check that the static constructor here actually assigns all twenty-seven handles, and that there are no leftover references to handles I have not declared. Sibling classes with the same problem need matching declarations. The ones missing their static constructor or IntPtr constructor need those added, and each one needs checking on its own.

The first check is simply that the project builds. Past that, a useful test forces class initialization of this helper and asserts that the class pointer and every declared handle are non-zero. A zero there means a name lookup failed. A further test sends a scroll event through ScrollRectEx and confirms that it reaches the native handler through one of the PDM wrappers.